The JSON that a time-point definition writes uses the wrong field names. Each region's well comes out as WellLabel, its outline as Outline, and the mask-size settings as SizeLimits. Clients and tests that read the timepoint-wizard / timepoint-run output need these keys to match the names they consume: Well, GeneratedOutline and MaskFinding.

Right now the serializer in TimePointDefinition builds an anonymous object for each region. Projecting region.WellLabel makes the key WellLabel. The outline is renamed to Outline, and the top-level object exposes SizeLimits under its property name. The new end-to-end tests drive the CLI with --json-only and parse the JSON it prints. The consumer-facing names are probably Well, GeneratedOutline and MaskFinding, which line up with what the wizard calls mask finding. So I'm renaming only the keys in the anonymous objects, not the C# properties, which keeps the internal model untouched.

Other places still need a look. Anything that reads this JSON back, such as timepoint-measure reloading a saved definition, probably expects the old keys. Older saved files would then stop parsing unless the reader accepts both forms. A test should check that a region carries Well and GeneratedOutline and that the top level has MaskFinding, and that a saved definition round-trips through measure.